Several WinForms UI classes in the client use throwaway local names like item1, t, str, temp, templength, an uppercase Location, and a boolean called filename. These names hide what the values are, which makes the code harder to read and review. A boolean that holds a file-exists result is especially misleading when it is called filename. Rename these locals to say what they hold, such as the bold "New Document" menu item, the saved button image index, the chosen category, and the path parts. Behaviour must not change at all. This is a readability cleanup only.

In this file, three grid setup methods each build a context menu: InitializeStandardTemplatesGroupingGrid, InitializeCustomTemplatesGroupingGrid and InitializeFavouriteTemplatesGroupingGrid. Each one creates the "New Document" entry with CreateMenuItem and acNewDraftOnTemplate, stores it in a local called item1, adds it to the list and sets its font to bold. The name item1 says nothing, so I'll call it newDocumentItem in all three methods. Farther down, a loop over controls swaps a Button's ImageList for imgs. It saves ImageIndex in a local t first, then puts the index back, presumably because assigning a new ImageList resets the index. I'll rename t to imageIndex so the reason for saving it is clearer.

I'm only renaming locals, not pulling the repeated menu-item code into a helper. The three methods do look alike, but they differ in the items that follow, and a refactor would widen a change that is meant to carry no risk. Each rename stays inside one method scope. I have to make sure none of the new names clashes with a field or property, since a local would then silently shadow it. In particular, in the button loop, imageIndex must not hide anything the surrounding code reads.

The same cleanup reaches other files in the namespace. In the category combo handler, str becomes category. In the project-path code, Location becomes location, temp becomes locationParts and templength becomes partCount. The bool filename becomes activeProjectSetExists, because it holds the result of File.Exists, not a name. In that file the lowercase location must not be confused with p.Location, and the index math on partCount - 2 and partCount - 1 must stay exactly as it is.

No new tests are needed, since nothing changes at runtime. A build proves that every reference was updated. A quick manual check is still worth doing: the "New Document" item should still show in bold in all three grids, and buttons should keep their images after the image-list swap.